On a fresh install, the shake-effect preference and the "禁用抖动特效" switch on the settings page disagree. The stored-preference fallback and the switch's default give different answers, so the first launch does not match what the switch shows. I want one shared app-state object that every page gets from dependency injection. It should read its defaults the same way the settings page does and also carry the replace-text option and the current role, voice and BGM selections.

Today `ObjectionModel` writes `currentVersion` ("10") to Preferences in its constructor. It then reads `AllowShakeImage` with a fallback of true. As I understand it, the settings switch reads the same key with false, so until the user saves a value the two disagree. I'm changing the fallback to false rather than flipping the switch, so the settings page stays as it is. Users who already have a stored value keep it. `replaceText` is loaded from `ReplaceText` the same way, with a fallback of false. The model also imports `ObjectionApp.ViewModels`, which points the dependency the wrong way, so that import goes.

The type becomes `ObjectionStateModel` and is registered as a singleton in `MauiProgram`. The runtime flags move onto it so view models share one instance: `appStart`, `roleSet`, `roleLanguageState`, `voiceStyleState`, `bgmSetState` and `objectionPlayingState`. `customBGM` is renamed to `customBgm`. Every reference to the old type name and old property, plus any `ObjectionApp.Serve` usings, still needs a sweep. A test should clear Preferences, construct the model, and check three things: `allowShakeImage` and `replaceText` are both false, and `CurrentVersion` is stored as "10".